Each example scene builder (the tutorial scene, the arena, the arena hazards and the weapons) carries its own private helper for making a named child object at a local position. The copies have drifted apart: the weapon builder takes the name first and the parent as a Transform, while the others take the parent GameObject first. The arena and hazard builders also repeat the same crash-timer setup. Please fold these into one shared way of making a child object, used the same way everywhere. Every scene must build exactly the same hierarchy, with the same names, parents and positions, as it does today.

The tutorial builder sets up the GUI_Tutorials hook and the tutorial arena by calling a private static `Child(GameObject parent, string name, Vector3 localPosition)`. That helper creates a new GameObject, sets `transform.parent` to the parent's transform and then sets `localPosition`. It builds the four tutorial steps, the Lights group, the four Start points, the Center area, the Highlight children under the box and axe weapons, the Dummy, and the dummy's Head, Body, Stick and Stub. The arena builder and the hazard builder each hold an identical copy. The weapon builder holds a fourth copy, `Child(string name, Transform parent, Vector3 localPosition)`, with the same body but a different argument order and type.

So there is no bug to fix. The problem is duplication that has already diverged. Four copies of a five-line helper, one of them with a swapped signature, make it easy to pass arguments in the wrong order when code moves between builders, and any change to how children are created would have to be made four times. The arena and hazard builders also repeat the same four lines that add a `CrashDealer` subclass, set `crashingTimeCountKill` to 3 and `crashingTimeCountMax` to 5, and assign it to `module.crashDealer`.

I will put a single `World.Child(Transform parent, string name, Vector3 localPosition)` in a shared place and delete every private copy. I choose a Transform parent rather than a GameObject because the weapon builder already works with Transforms (`parent`, `go.transform`), and Unity parenting is a Transform operation anyway. I choose parent-first order because three of the four copies already use it, so most call sites only gain `.transform` and a `World.` prefix. In this file that means `go.transform`, `man.transform`, and `mode.boxWeapon.gameObject.transform` for the weapon highlights. The last one could be shortened, but I will keep it close to the old call. The tutorial's `Flash` and `Renderer` helpers are specific to this scene, so they stay local.

There is one edge case: the helper must keep setting the parent before the local position. Otherwise positions like the Start points at `(-6 + 4i, 0, -6)` or the dummy's Head at `(0, 1.8, 0)` would end up as world positions. Under a root at the origin they would look right, but under the weapon objects they would not. The tutorial steps are created and then set inactive afterwards, and that ordering stays as it is. In the weapon builder I have to flip each call's argument order, not just rename it. `Add<T>` is easy to get wrong here because it builds the weapon root from `typeof(T).Name + identifier` and `parent`.

Beyond this file, the arena, hazard and weapon builders need the same switch. While I am in the arena builder I will also pull the repeated crash setup into a generic `AddCrash<T>` constrained to `CrashDealer`. The hazard builder's `AddLasers` and `AddFactory` can then call it with `CrashLaser` and `CrashFactory`, and the default arena branch with `CrashDealer`. Any other builders in the project that still define their own `Child` probably need the same treatment, and a search for the private helper name should confirm none remain.

A test should build each scene and compare the hierarchy against the current one. It should check that every named child exists under the right parent and has the same local position: the four tutorial steps inactive under GUI_Tutorials, Start1 to Start4 at their computed positions, Highlight under each of the two weapons, and the dummy parts at their heights. It should also check that weapons still get Ball, Physical, CBox and, for the laser sword, an inactive Blade. For the crash refactor, it should assert the concrete crash type and the 3 s and 5 s timings on `module.crashDealer` for each arena variant.